When column AU holds "01" in more than one row of the table, every data row gets its column E cell turned pink and the warning level raised, even rows whose own transaction type is not "01". Only the rows that hold "01" should be flagged, so users can see which entries actually conflict.

Inside the per-row loop, the code calls GeneralFunctions.GetRowIndexInSViewByCompare on column AU with "01" for the whole table. The result does not depend on indexR, so whenever the count is above one, the branch runs for every row. It marks column E of data_start_row + indexR with msg_0109 and sets levelWarningCurent to 2. Rows with a different type get blamed for a duplicate they are not part of.

The fix is to also require that the current row's own type, text_loaiGD, equals "01" before marking it. I could instead loop over listRow1 and mark those indices directly. But that would mark the same cells again on every pass of the outer loop, so gating per row fits the existing structure better. A test should fill three rows, two with "01" and one with another code, and check that only those two are pink in E. A single "01" row should stay unmarked. I also need to confirm that text_loaiGD is read from column AU for this row and is compared the same way as the lookup, with no trimming or formatting differences.